Several local variables in the God class have names that are unclear or misleading. The shared placeholder agent's GameObject is called dummyIkk. The flag for "candidate passes every requirement" is meeds, and it appears in both nearest-target searches. The blended hit colour in the melee/hurt code is just hit, which reads like a boolean or a hit result. Anyone reading this code has to stop and work out what each one is. I want these renamed to say what they hold, with no change in behaviour. Related files are getting the same treatment.

The God class has three locals whose names work against the reader. In the setup path, a GameObject named "dummyAgent" is created, given an Anim and an Agent, and parented to the God transform. The local holding it is dummyIkk, and that name says nothing; it is unclear what "Ikk" is meant to convey. In the two nearest-candidate searches, a boolean meeds starts true. It is cleared when any predicate in reqs rejects the candidate, and it gates whether maxdist and best are updated. In the hurt routine, hit holds Color.Lerp(caller.ANIM.COLOR, ColorScheme.BULLET, 0.25f). That value feeds ParticleBrain.HurtRadius and every ParticleBrain.Blood call in the burst loop.

This is purely a readability change, so my plan is plain renames that keep each variable's scope and type. dummyIkk becomes dummyObject. It is the GameObject, as opposed to the dummyAgent field that holds the Agent component, so "object" separates the two. meeds becomes meetsReqs, which ties it directly to the reqs array it summarises. hit becomes hitColor, so nobody mistakes it for a hit flag or a raycast result. I'm deliberately not pulling the duplicated requirement loop into a helper, even though the two searches repeat it. That would change structure along with naming, and I want this to be trivially reviewable. The GameObject's string name "dummyAgent" stays as it is, since other code or the hierarchy may rely on it.

Edge cases come down to completeness and shadowing. Every use of each old name inside its scope has to move together. That covers the two AddComponent calls and the SetParent call on the dummy, both the break path and the continue check in both search loops, and both uses of the colour. I also need to confirm that none of the new names collide with an existing field or local in the same method, which would silently change which variable is read. hitColor, meetsReqs and dummyObject probably don't exist elsewhere in these methods, but I'll check before building. The same pass renames GameProgression's shuffle locals and GameStats' key-list variables, which also only affect local readability.

No behavioural test is needed beyond the project compiling and existing behaviour holding. Still, a quick check is worthwhile. The nearest-target query should still return the closest candidate that passes every requirement and skip ones that fail any. The hurt effect should still tint particles a quarter of the way toward the bullet colour. GetDummy should still hand back the single shared agent parented under God.